The manual-withdrawal prompt in the period form (the HI button, titled "RENLAVIO Intrekkingen") calls InputBox unqualified, and that name may no longer resolve cleanly to the standard Visual Basic input box. It should reliably show that input box, as the other forms' prompts should, with its current behaviour unchanged.

Right now the handler sets Fase to 5, builds MessBody and MessKop, and calls InputBox with just those two arguments. It then copies the answer into hnr and left-pads it until it is at least four characters, so Cancel or a blank entry becomes "0000" and "7" becomes "0007". The unqualified InputBox inside a Form class probably runs into some other symbol of that name in scope, so the call either fails to compile or binds to the wrong thing. Qualifying it as Interaction.InputBox pins the standard function without touching imports or adding an alias, which is less intrusive than renaming whatever it collides with.

The arguments and the padding loop stay as they are, so the empty-string-on-Cancel case still yields "0000". Every other unqualified InputBox call in the project needs the same treatment, and an unqualified Left may need Strings.Left for the same reason. A test should check that the project builds and that the prompt appears with its title. It should also confirm that Cancel yields "0000" and that "7" yields "0007".